When an unload is logged to a uef file, each recorded value appears under its own entry name, such as UnloadDetectFieldId, UnloadDetectCropMoisture10ths or UnloadDetectLatitude. The parameter id enum in TormeVan.Parameters.Common has no members with those names. Code that reads or writes unload entries cannot refer to a value by the name the file uses, and has to know by heart which controller parameter (for example SELECTED_FIELD_ID or ACTIVE_CROP_MOISTURE) each one corresponds to. The wanted outcome is that every uef entry name resolves through the enum to the controller parameter id it records.

The enum in TormeVan.Parameters.Common lists controller parameter ids by their controller-side names. Examples are CURRENT_UNLOAD_ID and its _EXTENDED counterpart, SELECTED_FIELD_ID, ACTIVE_CROP_DENSITY, UNLOAD_START_DATE, GPS_HAS_LOCK, and at the end ACTIVE_FIELD_NAME = 1601 and ACTIVE_CROP_NAME = 1602. A logged unload entry names the same values differently. The names start with UnloadDetect, use a "17th" suffix for the extended half of an id, and carry scale hints such as 1000ths, 10ths and 10000ths. Right now no mapping between the two naming schemes exists in one place.

I plan to add enum members named after the uef fields, each assigned to the existing controller member (UnloadDetectFieldId = SELECTED_FIELD_ID, UnloadDetectFieldId17th = SELECTED_FIELD_ID_EXTENDED, and so on). A separate dictionary or attribute table would be the obvious other option, but aliases in the enum keep the mapping next to the ids, fit the existing pattern, and let the compiler catch a typo in the controller name. The names I use have to match what the uef files actually write, so I need to check the suffix and scale spellings against the entry format. I also need to check which controller value each entry holds. UnloadDetectUnload1000ths maps to UNLOAD_WEIGHT, UnloadDetectUnload maps to LAST_UNLOAD_WEIGHT, and UnloadDetectScaleSlopeCalib1000ths maps to CALIBRATION_FACTOR_READ_ONLY. The position fields need care too: UnloadDetectLatitude and UnloadDetectLongitude take the unload GPS position, while UnloadDetectGpsLatitude and UnloadDetectGpsLongitude take the live GPS position.

Aliasing has one edge case. Each numeric value now has two names, so Enum.ToString() and Enum.GetName on a value may return either name. Reflection-based iteration such as Enum.GetValues will also see duplicate values. Any code that builds a lookup from value to name, for example a Dictionary keyed by the enum, could throw on duplicate keys or end up with the wrong label. I need to search for such uses and make them de-duplicate or prefer the controller names. Parsing from a string works for both names, which is the point of the change. The summary comment goes on the first alias to mark the block as uef names.

Other files that read or write unload entries probably have to switch to these members in place of literal strings or hand-kept tables. Tests should check that Enum.Parse on each uef name gives the matching controller id, that both halves of each extended pair resolve correctly, and that an existing value-to-name display stays unchanged or is deliberately updated.